Comments in the pipeline YAML serializer cite numbered spec sections such as §19.2.8, §19.3.4, §19.4 and §13.2.5. Readers of this code have no way to look these up, and the numbers can drift out of date as the spec changes. That makes them misleading noise. The comments should describe the behavior in their own words, with no section references. Every comment should keep its explanatory content. Runtime behavior must not change at all.

The serializer's doc comments and inline comments carry section markers. The class summary and the ExportPortable summary cite §19.2.8, the Import summary cites §19.3.4, the graph-validation comment cites §19.4, and the handler-registry comment cites §13.2.5. The prose around each marker already says what the code does. It says the document mirrors the design tree, that the portable export uses the env Key so the YAML round-trips between environments, that Import parses and validates and returns an error map, and that unknown handler types are reported per job. The markers add nothing a reader can act on, and they tie the code to numbering that may move.

I could swap each marker for a link or a document title, but that repeats the same staleness problem. I'll drop the markers and keep the sentences. Where a marker sits in a parenthetical, like "§19.2.8 portable exchange", I drop the whole parenthetical, because "round-trips between environments" already says it. Each sentence needs to read cleanly after the change, so I'll watch the punctuation around the removed text.

Only comments change. The serialization order, the validation calls and the error keys stay as they are, so no behavior moves and no new test is needed. The existing serializer tests should pass untouched. It's probably worth searching the rest of the project for other § references, but this task covers only this file.